When Compress or Uncompress finishes, the caller cannot learn how many bytes were actually written into the destination buffer. The native call reports that count, but the method drops it. Callers need it to trim or use the output, because the destination is usually sized larger than the result.

Right now Compress and Uncompress set a local dlen to destination.Length and pass it by ref to zlib_native.compress or uncompress. The native routine overwrites it with the real output size. The local then goes out of scope, so only the ErrorCode comes back. A caller holding a CHUNK-sized or oversized buffer has no way to tell where valid data ends. I could return the length and move the error code into an out parameter, but callers already check the ErrorCode return, so I'll keep it and add an out int dlen. This breaks the signature, so every call site needs a look and an update.

The in/out contract stays as it is: dlen goes in as the buffer capacity and comes back as the bytes written. On error the value probably isn't meaningful. I'll document the new parameter in the XML docs. A test should round-trip known data and assert that the reported length matches the payload size after uncompressing. Separately, getLong in the stream code takes gz_stream by value. That means the reads it does through get_byte are lost once it returns, so I'm passing it by ref as well.